After an attack in PvP, the trophy counts are out of date. The result screen counts both players up to the trophies they had before the battle, not the ones they have after it. Tapping on to the PvP top then still shows the player's old trophy count, even though the server has already applied the win or loss. Both screens should show the counts after the battle, for a win and for a loss alike. At the moment a player can't see what the attack actually gained or cost them.

When an attack ends, the client sends main/pvp/end and gets a result back. If the result is missing or not successful, it returns to EVENT_INFO_VIEW. Otherwise it sets dm.IsWin, calls dm.SetupBattleResultData with result.battleResult and loads the PvPResult scene. The Trophy property on the player data has a private setter, so nothing on this path changes it. The cached count stays at the value loaded before the battle. The test reflects this: it checks that the server's user_info trophy has moved to 1230 on a win or 1180 on a loss, yet the result screen's left number reads 1200 and the right reads 1250.

The cause is that nothing on the client writes the post-battle count into the cached player data. The result screen's left side and the PvP top's Num_Trophy_Set01 probably both read that cached value. One option is to have the result screen read the battle result directly, but that would leave the PvP top stale. Another is to fetch user info again when the PvP top opens, but that costs an extra request for a number the end response already carries. I'll set dm.PlayerData.Trophy from result.battleResult.PlayerResult.BaseTrophy right after SetupBattleResultData, which is the count after the battle. That means the Trophy setter has to become public. The failure branch leaves the count alone, which is correct because no result came back.

The opponent's side should read 1220 after a win and 1270 after a loss. Where the right-hand number comes from still needs a look, to make sure it also uses the post-battle value rather than the trophies loaded with the opponent's map. Anything else that reads PlayerData.Trophy before the result screen may now see the new value. That seems right, but I'll check it.

For the test, the existing attack test already covers both a win and a loss. I'll change its expected result-screen numbers to the post-battle values on both sides and update its comment to match. After the result assertions it should tap through and check that the PvP top's Num_Trophy_Set01 shows 1230 or 1180. The replay test already taps the result screen with a press, one frame, then a release at the origin. I'll move that into a small Tap helper and use it in both tests rather than repeating the three engine calls.

The test should pin down four things: the server-side trophy, the logged battle flag and replay, the win/lose text and the greyed loser (all kept as they are), plus the new after-battle counts on both screens. Running it in both the win and the loss case catches an update that only works in one direction.